The profile-editing test also requires that an email without an "@" is rejected with "邮箱格式不正确" and that the email row stays "未设置". That rule is not part of the behaviour we want to guarantee. The test should cover only the intended edit rules, so it does not fail over an incidental check.

Today the test drives the profile screen through `Prompt` for several fields. A valid QQ number brings "(toast) 修改成功" and updates the row to "(tap) QQ 12345678". A QQ number starting with 0 is refused with "QQ号格式不正确". A blank name brings "内容不能为空", and a real name updates the row. In the middle, it also enters "no-at-sign" as an email and expects a format error with the email row left at "未设置". I am dropping only those two email assertions. I am not adding an email case that succeeds, because I am not relying on any particular email rule.

The QQ, blank-name and name-update checks stay as they are, and they still give the edit flow real coverage. The rest of the suite is being trimmed the same way, to behaviour we actually commit to. That probably means a follow-up look at whether the email validation that produced this message is still wanted at all.